The high-score and ads screen reaches the AdMob controller, the Google Play connection and the Google Play manager by spelling out the generic singleton base type at every call, for example SA_Singleton<AndroidAdMobController>.instance. Elsewhere the same script already calls these classes directly, such as GooglePlayConnection.state and GooglePlayManager.ActionScoreRequestReceived. The mix is noisy and ties the script to the plugin's base-class name. All singleton access in the script should go through the manager classes themselves. Ads, banners, leaderboard loading, score submission and listener cleanup must behave exactly as they do now.

Today the script touches three plugin singletons: AndroidAdMobController, GooglePlayConnection and GooglePlayManager. Every instance lookup, and both IsDestroyed checks in OnDestroy, is written as SA_Singleton<T>.instance or SA_Singleton<T>.IsDestroyed. That covers ad setup in the initialisation block, listener registration and removal, interstitial start, load and show, banner creation and destruction, the in-app resolution call, score submission, top-score loading, player lookup and showLeaderBoardsUI. Other static members of the same classes are already reached without the wrapper. Examples are GooglePlayConnection.state in SubmitScore and the connect logic, and the GooglePlayManager.ActionScoreRequestReceived event. So the file uses two styles for one thing.

The need is consistency and less coupling. Each of these managers probably derives from SA_Singleton of itself. If so, the inherited static instance and IsDestroyed can be named through the derived class and resolve to the very same members. Writing AndroidAdMobController.instance reads like the rest of the file and no longer names the base type at each call. I still need a look at the three classes to confirm this. If any of them declares its own static instance or IsDestroyed that hides the inherited one, the short form would bind to that member instead. Behaviour could then change.

The code suggests other routes. I could cache each instance in a field during initialisation. I could also add small private accessors for the three singletons. Caching would change meaning. The OnDestroy guard exists because a singleton can be torn down before this object, and a cached reference would outlive that check and point at a destroyed object. Private accessors would just add a third style. Calling the class name directly keeps every lookup live and just as frequent as now. Only the spelling changes, so it is the smallest edit that removes the inconsistency.

The spots that need care are the two IsDestroyed guards in OnDestroy. They must keep testing the same condition on the same class. The connection guard still checks GooglePlayConnection, and the AdMob guard still checks AndroidAdMobController. The bodies inside them keep their current order. The first-connect branch also matters. It registers listeners right after connect() and then checks whether the connection is already up, and that order stays as it is. ActionScoreRequestReceived and OnPlayerConnected read through GooglePlayManager.instance. They must keep calling GetLeaderBoard, GetPlayerById and LoadTopScores with the same arguments.

Nothing outside this script needs to change if the inherited statics resolve as expected. I will still search the project for other scripts that use the SA_Singleton<T> form, so the style matches everywhere. I also need to make sure this file has no remaining uses after the edit. Event names, leaderboard ID usage, banner sizes and anchors stay untouched.

To pin this down, the first check is that the project compiles with every call in the short form. In the editor or on a device, the screen should initialise ads and register the three AdMob listeners. It should connect to Google Play and register the connection and manager listeners. Submitting a score should trigger the reload of global and friends top scores, and the leaderboard button should open the UI once connected. Leaving the scene should run OnDestroy without errors, both normally and when the singletons are destroyed first. That last case confirms the IsDestroyed guards still read the same flag.